The mouse-parallax UI element ignores where it was placed in the layout. As soon as the mouse moves, it snaps around the anchor origin. It should stay at its authored anchored position and shift only slightly around it as the cursor moves.

Right now Start stores transform.position in startPosition, which is a world-space value, and Update never reads it. Update takes the viewport point of the mouse, subtracts 0.5 to centre it, multiplies by moveModifier and writes that straight into rect.anchoredPosition. Any offset the designer gave the element is overwritten on the first frame. The element then swings between about minus and plus half of moveModifier on each axis around zero. Adding transform.position back in would mix world coordinates with anchored ones, so that is not the fix.

I'll capture rect.anchoredPosition in Start, since it is in the same space I write to, and add the scaled offset to it in Update. The largest shift stays half of moveModifier each way, now centred on the saved position. With the cursor at the viewport centre the element should sit exactly at its authored anchored position. A test should check that, and also that a corner cursor lands within half of moveModifier of it. I'll update the comment to match.